The news subscriber's query highlighter no longer compiles now that the project is moving from the old Lucene.NET 2.9 API to Lucene.NET 4.8. It still needs to mark the query's matching terms in headline and text exactly as before. Short texts should come back whole with the terms marked. The port should change no behaviour that users can see.

QueryTermHighlighter builds a Highlighter from a caller-supplied Formatter and a QueryScorer over the query and field. It sets a SimpleFragmenter through SetTextFragmenter. It pulls a token stream for document 0 of the record's in-memory index through TokenSources.GetTokenStream, then joins up to 2000 best fragments with an empty separator. In 4.8 the highlighter lives in Lucene.Net.Search.Highlight, the formatter is the IFormatter interface, and the fragmenter is a TextFragmenter property. GetHighlighter in the query class has to take IFormatter too, so its callers probably need a look.

For the token stream I plan to use GetTokenStreamWithOffsets rather than another GetTokenStream overload. It rebuilds the stream from stored term vectors, and I expect it to give nothing useful here because fields are built with TermVector.NO and DOCS_ONLY index options. Since it most likely fails or yields no stream, the existing try block and the fallback behind it still need a look. A test should highlight a known headline and check the markup around each query term. It should also check that a short text comes back whole.